When a batch of incoming messages contains items that match messages already stored locally by creation time and conversation, the stored messages get updated, but the incoming items are apparently still inserted afterwards, producing duplicates. Each incoming message should end up stored exactly once.

Right now `itemsIds` is a lazy projection over `newItems`, and `newItems` is mutated later in the method by `RemoveAll`. If `messageEntities` is enumerated after that mutation, the `Contains` filter sees a different set of ids than the batch that came in, so I materialize the ids with `ToList()` up front to pin the query to the original batch. The bigger issue is in the `formedToUpdate` loop: each stored item is matched to an incoming one by `CreateTime` and `ConversationId`, not by id, yet the cleanup afterwards removes from `newItems` only by `Id`. When the matched incoming item carries a different id, that cleanup probably misses it, so it survives in `newItems` and is probably added again later.

So inside the loop I keep the matched item and remove that exact instance from `newItems` right after `Update`. If no match is found, `match` is null; `Remove(null)` just returns false, and the null argument to `Update` is the same as before. I leave the id-based `RemoveAll` in place since it still removes any incoming item whose id matches an updated message. A test should feed a batch with an item whose id differs from a stored message but whose creation time and conversation match, and check the stored message is updated and no second row appears.